In the autofocus startup routine, the boolean that records whether a focus mode was accepted by the camera is named as if it only concerned macro mode. The method actually tries several modes in turn: continuous auto, trigger auto, macro, normal and infinity. Anyone reading or debugging the fallback chain is misled about what the flag means at each step. The variable should be named for what it really tracks, which is whether the most recent focus-mode request succeeded. Runtime behaviour, log messages and the order of fallbacks must stay exactly as they are.

Right now startContinuousAutofocus asks CameraDevice.Instance.SetFocusMode for FOCUS_MODE_CONTINUOUSAUTO first. It stores the result in a local called macroModeSet. On failure it tries FOCUS_MODE_TRIGGERAUTO. If that succeeds and isFocusActive is false, it starts the periodic focus trigger and sets isFocusActive. If that fails too, it falls through nested checks to MACRO, then NORMAL, then INFINITY, logging each failure. The same local is overwritten at every step. Only at the MACRO step does the name macroModeSet even loosely fit; everywhere else it suggests the wrong thing. That is the whole problem: a misleading name in a chain where the flag's meaning keeps shifting.

I'm renaming the local to focusModeSet. It is generic enough to be accurate at every step and still reads as a boolean. I could instead give each attempt its own variable, such as continuousSet and triggerSet. That would make the nesting wordier and add no clarity, because each result is only consulted right after the call that produced it. Restructuring the chain into a loop over modes is also off the table. The TRIGGERAUTO branch has its own side effect, starting the trigger, so a loop would need special-casing and would no longer be a pure rename.

Every read and write of the old name has to change together, including the `macroModeSet && !isFocusActive` condition in the trigger-auto branch. Missing one would either fail to compile or, worse, leave a stale reference if a field happened to share the name. The variable is local to the method, so nothing outside this file should depend on it. The Debug.Log strings stay untouched because they name the actual modes, not the variable.

Since behaviour must be unchanged, the check is that the method compiles. Beyond that, a run on a device, or with a stubbed camera device, should show the same sequence of log lines and the same fallback order. That includes the trigger being started only when trigger-auto succeeds and isFocusActive was false.